The Marquee control's documentation still describes it as the on-chance window's radar-frequency line and says its Courier New font matches the radar's readout. Other changes probably remove or repurpose the radar and on-chance window. The comments should describe what the control actually shows now, a now-playing line, so readers are not misled.

Marquee draws two abutting copies of its text drifting left across a clipped band with faded edges. When Scroll is false, the first copy is frozen in place. MakeText builds each TextBlock with a Courier New font and the control's FontSize and Foreground. The class summary ties the control to "the on-chance window's target line: the radar's frequency". The font comment calls it "the typeface of the radar's frequency readout". In the wider change the control is probably used as a general now-playing line, so both comments would point at a context that no longer exists.

This is a wording fix only, not a behaviour change. I keep Courier New and say why in neutral terms: it is monospaced and suits a readout. I also keep the rest of the summary about the seamless wrap and the fade unchanged. It is still worth searching the project for other mentions of the radar or on-chance window that may need the same update. No test is needed, because nothing executable changes.